When the Bluetooth radio ends its scan session on its own, the app stops hearing devices. A trainer switched on after that moment never shows up in the device popup. Scanning should carry on across session ends, so newly powered devices still appear.

In both polling loops in ArduinoBluetoothAPI, the code calls Impl.PollDevice and runs the body only when the status is not FINISHED and res.id is non-empty. A FINISHED status is therefore treated like an empty poll. The inner while loop keeps polling a session that is already over, so the outer loop never gets the chance to start a new scan. Any device powered on after the radio's session closes is never reported. The fix is to break out of the inner loop on FINISHED and let the outer loop start a fresh session. The empty-id guard becomes its own check. Both loops have the same flaw, so both need the same change.

The test opens the device popup with no devices and waits until Adapter.Scanning is true. It then reloads devices.json, which ends the radio's session the same way a real radio would. It then expects the bike's "content/<Bike>/text" entry to appear. That pins down the behaviour: the scan restarts after a session ends and picks up devices switched on since.